Downloading a backup copy from the FTP server in the options window does not work reliably. The wrong file seems to be requested from the server instead of the copy the user picked in the list. If decrypting the downloaded copy fails, the user is not told and the download looks successful. After an error, the FTP connection also seems to stay open. The selected copy should be fetched, decryption failures should be reported clearly, and errors should not leave connections behind.

The handler opens an FtpClient inside the try block. It downloads into `file` and passes `fi.Name` as the remote path. `fi` looks like the local temporary file, not the backup on the server, so the remote path is probably wrong. The copy the user picked is in `lstKopie.SelectedItem`, and the stored copies carry a ".crypto" suffix, so I'll build the remote path from those two. Next, `DecryptFile` is called but its result is ignored. Right after it, `fi.Delete()` runs, the splash closes, and the operation appears to succeed even when decryption fails.

I'll check the boolean from `DecryptFile`. On failure I'll throw an InvalidOperationException whose message points the user to the encryption key. That way it goes through the existing catch and `OknaDialogowe.ErrorSzablon`, the same error path every other failure uses, and I don't need a separate dialog. Because the client is declared inside the try, the catch cannot clean it up. I'll move the declaration above the try, initialise it to null, and dispose it in the catch when it is non-null. This covers a failed Connect, a failed download, and the decryption throw. `SelectedItem` being null is probably handled before this point, but I still need to check that. A test should confirm that the remote path requested equals the selected item plus ".crypto". It should also confirm that a failing decryption produces the error dialog and not a silent success.